Scripts cannot yet work with text elements or text anchors through the highrise glue. Setting a TextElement's text from Lua should reach the element and read back. Read-only members such as isElided should refuse assignment. selection and ussClassName should be readable. A TextAnchor should print by name by default and honour a format such as 'D' when one is passed. Its named members should read as values.

The generated TextAnchor glue pushes `UnityEngine.UIElements.TextAnchor` values, which probably do not resolve, since the enum lives in `UnityEngine`. The glue also relies on boxed Lua types and an overload lookup that it names but that nothing provides yet. So I am switching the anchor members to `UnityEngine.TextAnchor`. I am adding a `BoxedLuaTypes` holder that pushes results by the getter's declared type: TextElement, IExperimentalFeatures, ITextSelection and TextAnchor. I am also adding `LuaRuntimeTypeCatalog`, which parses a signature like "ToString(string)" into a method name and parameter types and tries it against the call's arguments. A small catalog that maps signature strings to types fits the generated glue better than hand-writing each overload.

In `TryInvoke`, the first stack slot is the value. Every other argument must match the parameter count and type, or it returns Undefined so the next overload can be tried. That lets `__tostring(ev)` pick the no-argument form and `__tostring(ev, 'D')` pick the format form. The tests should pin down four things. The text round-trips to the element. Assigning isElided fails under pcall. selection is non-nil and ussClassName reads back. MiddleCenter prints by name, as '4' with 'D', and LowerLeft reads as a value.